Saving a personal rule template returns outcome names that the shared template outcome enum does not define, so this code does not build. A list this PRILERO version can't read, or one too large for the file, should still be refused, and reported with the enum's own names.

Right now the save path reads the current file first. It gives up with DiskError if that read failed. It returns NotWritable when the current list isn't writable and TooBig when the encoded XML exceeds TemplateLimits.MaximumFileBytes. The outcome enum is settling on one vocabulary whose numbers go on the wire: NotWritable goes away, Invalid and DiskError join at the end, and TooBig was never a member. So the names here have to match the enum's existing meanings. I won't add aliases, because that would invent new wire values. A list that can't be written over is Unreadable, which is the same word the networking side uses when it can't read the template file. An oversized file is TooLarge.

The behaviour itself does not change. A file that still can't be read is never overwritten. The size check counts UTF-8 bytes, not characters, and uses a strict greater-than, so a file of exactly the limit is allowed. Tests should check these cases. A non-writable current list yields Unreadable and leaves the file untouched. A list whose encoding is one byte over the limit yields TooLarge, even when its character count is under the limit because it contains multi-byte characters. A list at exactly the limit saves. The code that turns these outcomes into messages, probably TemplateText.PersonalRefusal, still needs a look so that Unreadable and TooLarge read sensibly for personal files.